A window that is placed in a scene or built by hand registers with UIManager when it wakes, but it stays visible until something hides it. Only windows loaded from Resources start hidden. Every window should start hidden the moment it registers, so that what shows on screen is decided by UIManager alone, however the window came to exist.

At present AddWindow stores the window in _allWindows under its windowID and, when it has no parent, keeps it across scene loads with DontDestroyOnLoad. Nothing there touches whether the window is active. The only hiding happens in the Resources loading path: after Instantiate and setting the parent to the root, it calls SetActive(false) on the new object and then returns GetGameWindow(id). So a window from a prefab starts hidden, but one already in the scene, or one built in code such as the windows the tests build child by child, stays active after its Awake. Later asserts on activeSelf then report windows as shown that were never opened.

I will move the deactivation into AddWindow, since that is the one place every window passes through, and drop it from the loading path, where it would now be redundant. Instantiate runs Awake at once, so the window registers and hides itself before the loader returns it. I still need to check that no window relies on staying active after it registers. I also need to confirm that re-registration happens while the window is hidden and never deactivates a window that is already showing. I will update the header comment to say windows register hidden. Tests should pin down that a window built by hand is inactive until ShowWindow is called, and that loading from a prefab still yields a hidden window.